Legendary fish in the aquarium can end up stacked on the same spot. Each enabled fish takes a slot from a shared pool of positions, but the slot never comes back when the fish is hidden, so after a few shows and hides the pool refills while other fish still hold their slots. Two visible fish can then overlap. Tapping a fish over and over also fails to keep its bubbles going: bubbles should stay on for a full half second after the latest tap, but they cut off early.

Right now OnEnable takes a random entry from the static randomPositions list, places the fish there and removes the entry. The pool is rebuilt only when it is empty. OnDisable only unsubscribes from EasyTouch, so a slot that is taken stays taken. When fish are shown and hidden over and over, the pool runs dry and is refilled with all six positions while some enabled fish still sit in them, so a newly enabled fish can land on top of one. The fix is to store the chosen position in a field when the fish is enabled and add it back to the pool in OnDisable. Then the pool always holds exactly the free slots and a refill never happens while the slots are in use. I keep the refill check as a fallback.

The bubble bug comes from calling StopCoroutine(BubbleParticlesOff()). That builds a new enumerator, so it stops nothing, and the first coroutine still switches the emission off 0.5 seconds after the first tap. I keep a reference to the running enumerator in a field, stop that one if there is one, and then start a new one. A later tap then really resets the timer.

Tests should enable four fish, check their positions are all different, disable them, and repeat that a few times. Without the fix, a run like this drains and refills the pool while slots are still in use and produces overlaps. For the bubbles, a test should tap, run about 0.4s, tap again, run 0.15s and check the rate is still 10, then run past the second timer and check it drops to 0. OnDestroy probably needs a check too: Unity calls OnDisable before destroy, so the slot is returned once and not twice.